Merging PST files misbehaves in two ways. The per-folder item limit for the evaluation edition does not take effect under the label that edition uses. Nested folder paths built with Path.Combine can end up as one flat folder instead of a folder tree. Both should behave as expected.

Inside the copy loop, the per-folder limit is checked against SoftwaeType. That check names an edition, "Free", that does not match the label the evaluation edition carries, "Evalution Version", so the limit never applies. I am matching that exact spelling because the other code and the new test use it. Because `i` is raised before the comparison, items 1 to 20 are copied and the loop breaks on the 21st. The test should pin 20 items in a folder that holds 25.

CreateNestedFolder splits its path only on '\\'. Callers that build paths with Path.Combine get Path.DirectorySeparatorChar, which is not a backslash on every platform. In that case the whole path becomes a single folder name. I will split on both characters, which covers hand-built and combined paths alike. This means every level must already be cleaned by ToFileName, so a separator left inside a real folder name would add a level. I still need to check that ToFileName strips both characters. I also need to check what happens with empty segments from doubled separators. Tests should confirm nested trees, for example Personal Folders/Inbox/Projects, and a folder per source.